The timer recorder breaks in two ways. It is written against the old Quartz API, whose scheduler factory, trigger helpers and job interface no longer exist in the Quartz version the project now uses, so it no longer builds. Also, the recording check that runs just before midnight looks up a schedule slot past the end of the day's list, so the first quarter hour of each new day fails or reads the wrong day's schedule. Recording should keep running on the current Quartz, and the midnight run should follow the next day's first slot.

Today the class gets its scheduler with a synchronous `GetScheduler()`, stops it with a plain `Shutdown()`, builds 15‑minute triggers through `TriggerUtils.MakeMinutelyTrigger(15)`, and its three job classes implement `void Execute(JobExecutionContext)`. None of these forms exist in the current Quartz. There, the scheduler calls return tasks, jobs implement `Task Execute(IJobExecutionContext)`, and the concrete job and trigger types are `JobDetailImpl` and `SimpleTriggerImpl`. The manual recorder class has the same shape and has to move together with this one, or the library will not build.

For the type names, I could rename every `JobDetail` and `Trigger` in the scheduling code. It is simpler to alias them at the top of the file: `JobDetail` to `Quartz.Impl.JobDetailImpl` and `Trigger` to `Quartz.Impl.Triggers.SimpleTriggerImpl`. The existing `new JobDetail(name, null, type)` calls and the code that sets trigger start times then stay as they are. Each 15‑minute trigger becomes a `SimpleTriggerImpl` with name "t", `RepeatIndefinitely`, and a 15‑minute interval. The three triggers all share that name, so I still need to check whether scheduling them alongside their jobs runs into a key clash. I will do the same in the manual recorder.

The lifecycle calls I keep synchronous at the edges. `GetScheduler().GetAwaiter().GetResult()` gives the scheduler in the same place as before. `Shutdown().Wait()` makes the stop path wait until the scheduler has actually shut down before `bIsTimerRecorder_` is cleared, instead of dropping the task. Making the surrounding methods async would spread through their callers, which I do not want here. The job `Execute` methods become `async Task`, and their bodies stay synchronous calls into `DoSchedule`, `GetAddInRecorder` and `StopTimerRecorder`. The compiler will warn that nothing is awaited. That is acceptable because the task completes when the body returns, which matches the old blocking behaviour.

The schedule bug is separate. Schedule rows hold one column per weekday, named by the lower‑case three‑letter day, and each column is a comma‑separated flag per 15‑minute slot. The recording job fires 10 seconds before each boundary, so the run at 23:59:50 computes `iCurrentSlot` as 96. The code then reads today's column and indexes `arrSchedules[96]`, which is past the end of a day's list. That slot is really slot 0 of tomorrow.

To fix it, I pick the weekday from `DateTime.Today.AddDays(iCurrentSlot / 96)` and index with `iCurrentSlot % 96`. For slots 0 to 95 nothing changes. For 96 it reads tomorrow's column at index 0. `dtEndTime` is still measured from today's midnight plus `(iCurrentSlot + 1) * 15` minutes and 10 seconds, so for slot 96 it lands at 00:15:10 the next day, which is already correct and needs no change. One edge case remains: the call to `DateTime.Today` made just after midnight. That depends on how `iCurrentSlot` is worked out, so I should check it.

A test should run the recorder against a real database with a schedule that has a flag only in slot 0. It should check that a run at slot 96 uses the next weekday's column and starts recording, and that a run at slot 95 still reads today's last flag. It should also check that the scheduler starts, that the three jobs fire their handlers through the new `Execute` signature, and that stopping the recorder waits for shutdown and leaves `IsStarted` false.